The cache load and save code has redundant file handling. After reading, BinaryCache's load disposes and closes a stream that a using declaration already manages. JsonCache.Save creates an empty file at the target path before writing to a temporary file. Clean this up with no change in behavior.

In BinaryCache's load path, the FileStream is declared with a using declaration. After deserializing, the code still calls file.Dispose() and then file.Close() before returning. The using already disposes the stream when the method exits, so both calls are redundant. The only effect is that the stream closes slightly earlier, which doesn't matter because nothing reads from it after deserialization. I'll drop both calls and let the using declaration handle disposal.

In JsonCache.Save, if the target path doesn't exist, an empty FileStream is opened with FileMode.Create and closed right away, just to create the file. The real write goes to path + ".tmp" and then replaces the old save. The comment says this mirrors the binary save. I still need to check how the replace step treats a missing destination. If it is a plain move or a replace that requires an existing file, removing the empty placeholder could matter. Tests should cover a first save to a path that doesn't exist yet, an overwrite of an existing save, and a binary round-trip load.